The start-up test builds the runtime folder path in several places. It calls Path.GetDirectoryName(index) over and over to reach the folder and the web_bundle.zip inside it, and it does this inline at each use. That makes the test harder to read and easy to get wrong if the folder layout changes. I want the test to name the runtime folder and the bundle path once and reuse them, with no change to what the test checks.

Right now the test builds `index` straight from home, "GarbeLia", "MITAREL" and "runtime-v5.0.0". It then gets back to the folder by calling Path.GetDirectoryName(index) in three places. Two of those are Path.Combine calls that add "web_bundle.zip", one for each time the test writes "an older bundle" over the bundle. The third sets Bootstrap.RuntimeDir before it calls ExtractNativeAndWebAssets through reflection while the page is held open. The logic is fine, but the folder is worked out again from the file at every step. The bundle file name is also repeated, so a change to the layout would have to be made in several places.

I'll add a `runtime` local for the runtime-v5.0.0 folder. `index` and a new `bundle` local are built from it, and I use `runtime` and `bundle` wherever the test now calls Path.GetDirectoryName(index). I could keep one GetDirectoryName call and store its result. Building downward from the folder reads more clearly, though, and matches how Bootstrap.RuntimeDir is used. Each value must stay exactly what it is today: RuntimeDir must still point at the same folder, or the reflective extract call would unpack somewhere else and the "next launch unpacks again" assertion would stop testing anything. No other code needs to change for this. The test's assertions stay as they are: exit code 0, SELFTEST_NAV=True, and the re-unpack behaviour after a stale bundle and after a failed partial unpack.